UnitMakingObserver presents itself as a base class that scenario-specific observers extend, but its Awake and onUnitMaked hooks are virtual and documented for overriding. That extensibility goes unused, so the class should be a plain, self-contained observer whose code and comments match.

Right now UnitMakingObserver declares Awake and onUnitMaked as protected virtual. Its summary comment says scenario observers inherit from it and change onUnitMaked. The class itself already does the general job. Awake sets Instance and fills in Receiver if it is null, and onUnitMaked checks UnitName and then sends EventName to the FSM. The open hooks and the comment promise a subclassing contract that probably nothing relies on. I'll make both methods private, non-virtual members and drop the inheritance sentence from the summary. I'm keeping the class itself, since removing a Unity component would break scenes that hold it.

Before I do that I need to search the project for any class that derives from UnitMakingObserver or overrides these methods. Any such subclass would stop compiling and would have to move its logic elsewhere. Unity still calls a private Awake, so startup behaviour should not change. A test should check two things. First, Instance is still assigned on Awake. Second, a unit whose name matches UnitName still fires EventName, and an empty UnitName still reacts to every unit.